When the runtime folder lacks vcredist_x86.exe, or msiexec cannot be started at all, the installer form does not get to the end cleanly. The missing pieces should be reported to the user in message boxes, and the installation should still finish. The Visual C++ step should stay unchecked, "Terminer" should become usable, and the temporary folder should be removed. A normal installation should show no message box at all. Both cases need tests that run without someone clicking "OK", so that a regression on a bare machine is caught automatically.

The test helper `Installer` builds the form through `Program.creer_formulaire`. It records the checkboxes, the progress bar and the state of "Terminer" on `Shown`, clicks "Terminer", and runs everything inside `Application.Run(form)`. Only the full happy path is covered. Any `MessageBox.Show` during installation would block that message loop, and the test would hang. A failure path cannot be tested this way yet.

On the product side, `Install` calls `Process.Start` for msiexec. If msiexec cannot be found, or elevation is refused, this throws a `Win32Exception` that nothing catches. I catch it there and log it with Serilog, as exit codes already are, so the caller keeps going. The missing vcredist_x86.exe case, and the message the form shows for the MSI packages, belong to the form's installation sequence. That code still needs a look to make sure each failure produces exactly one message and that the temporary folder is deleted whatever happens.

For the tests, I would rather not wrap `MessageBox` behind an abstraction in the product code just to test it. A helper in `Poste`, `FermerLesMessages`, runs the action with a timer that closes every modal form it finds and counts the distinct ones. The count is what the test asserts. The same helper also serves the RAR extraction test. Because `Installer` now returns this count, the happy-path test can assert zero messages. That check catches a silent regression where a box pops up but is dismissed.

The new test removes vcredist_x86.exe from RUNTIME19. It also drops from PATH the folders whose names end in "msiexec", which are probably where the test stubs live, and restores PATH in a `finally` so other tests are not affected. It should pin down exactly two messages, one for vcredist_x86 and one for the MSI packages. It should also check that the Visual C++ box stays unchecked, that "Terminer" is enabled, and that `Poste.DossierTemporaire` no longer exists.